Several types this code relies on have names that say nothing about what they are. That makes the sync filtering and attachment import paths hard to read and review. Examples are the access-control enum whose `Thought` member is checked while syncing, the interface for links between two thoughts, and the enum of name-handling modes with `Replace` and `Default`. Anyone touching these paths has to chase definitions to understand a simple condition. I want these types, and related ones such as the note kind and note result, to carry descriptive names everywhere they are used. Runtime behaviour must not change.

In this file, the result-filtering loop skips items in two cases while `IsSyncing` is set. One is a thought whose `ACType` matches the converted value of an enum's `Thought` member. The other is a link where either endpoint thought matches that value. A link is also skipped when either endpoint has a `ForgottenDateTime` and the forgotten-items flag is off. The link check is written as an `is` test followed by an `as` cast against an interface whose name is unreadable. The access-control enum's name is just as opaque. Further down, the import path builds an `ImportRequest` for a single file and passes `Replace` from a nested enum under an unclear name. None of these conditions is wrong. They just can't be understood without looking up every type.

The fix is to give those types descriptive names at their declarations. The access-control enum becomes `AccessControlType` and the link interface becomes `ILink`. The nested name-handling enum becomes `CreationMode`, the note-kind enum `NoteKind`, the note result type `NoteResult`, and the attachment services interface `IAttachmentServices`. I could add using-aliases at the top of each consuming file. That would leave the declarations opaque and create a different local name in each file, so the same type would still read differently across the codebase. Renaming at the source gives one name everywhere.

Member names stay exactly as they are: `Thought`, `Replace`, `Default`, `Markdown`. The logic of every condition also stays exactly as it is, so the sync and forgotten-item checks filter the same items as before.

Every reference has to follow. That includes the `NameHandling` property and constructor parameter on `AttachmentCandidate`, and the `NameHandling` property and defaulted `nameHandling` parameter on the import request, whose default must stay `Default`. It also covers the `Action<ILink>` callback in the link lookup, the abstract method taking a `NoteKind` parameter, and the note lookup that returns `NoteResult` and builds `ResultBase<NoteResult>.Failure`. The constructor parameter typed as the attachment services interface and the `NoteKind.Markdown` check when collecting attachment ids need updating too. I still need to check whether any of these type names are used through reflection, serialization, or configuration strings. If they are, renaming would alter stored or exchanged data rather than being purely cosmetic.

For verification, the solution must build with no remaining references to the old names. Tests should confirm unchanged behaviour. During sync, thoughts and links touching a thought whose access-control type is `Thought` are skipped. Links with a forgotten endpoint are skipped unless forgotten items are included. Importing a single file with a fresh location still uses `Replace` and sets both location fields on the single candidate. Existing tests for those paths should pass without modification.